The JSON serializer helper in the web gateway services mutates its shared Settings object on every call. When several requests serialize or deserialize at the same time, they can see each other's temporary TypeNameHandling, converter and error-handler changes. The result is wrong output or failures. Concurrent calls need to behave as if run alone.

Serialize saves the current TypeNameHandling on this.Settings, sets it to None, and for types in typesToSerializeWithStringEnumConverter it adds stringEnumConverter to Settings.Converters and removes it afterwards. Deserialize assigns Settings.Error and then passes the same Settings to JsonConvert.DeserializeObject. The instance is probably shared across requests, so this save-mutate-restore pattern races. One thread can restore a TypeNameHandling value that another thread has just overwritten. A converter can also be added or removed while another thread is reading Converters, and that is a list being modified while it is enumerated.

The simplest fix is one private lock object that wraps the whole body of both methods. That way mutation, use and restore happen as one unit. Cloning Settings for each call would avoid contention, but it means reworking the restore logic. Locking keeps the current behaviour as it is. Any other member that touches Settings still needs a look. A test should run many parallel Serialize and Deserialize calls, mixing enum-converter types with other types, and check that the output is stable and that no exception is thrown.